The center HP bar manager chooses the opposite bar by comparing against a type value named CUR_TANK_HP. That name describes what a bar shows, not which side of the screen it sits on. The logic, though, is purely about left versus right: a left-side bar should query and drive the right bar, and anything else should query and drive the left bar. The manager's checks and comments should be phrased in terms of screen side so the mapping reads correctly and stays easy to follow.

Today IsOtherHPUI_ActiveHPUI, IsOtherHPUI_ShowingHideing and ChangeGaugeBar_OtherHPUI each compare the incoming CenterHPUIType against CUR_TANK_HP. On a match they go to _rightHP, and in every other case to _leftHP. So the type is really being used as a side marker, and the CUR_TANK_HP name hides that. The comments repeat the same wording ("CUR_TANK_HP-to-right"), which makes the mapping look tied to a gameplay concept when it is only layout.

The enum on CenterHPUI is being recast into side names, so I swap each comparison to CenterHPUIType.Left and update the two summaries and the inline comment to match. The branch structure stays as it is: Left goes to the right bar and everything else falls to the left bar. That else-branch is deliberate. Any non-Left value, whatever other members the enum ends up with, still maps to _leftHP, just as non-CUR_TANK_HP values did before. I don't introduce a separate Right check, because that would change behaviour for any third value.

Other places still need a look. CenterHPUI itself, and every spot that assigns or compares CenterHPUIType, probably including the type set on each bar in scenes or prefabs, must now use the new member names. Serialized enum values in Unity are stored by integer, so if the ordering changes, inspector assignments could silently flip. A test should pin down that a Left-typed bar asks _rightHP for active and showing state and switches _rightHP's gauge to eChange. A non-Left type should hit _leftHP.